Deleting an account movement (cari hareket) can leave the data half-changed. The delete reverses the linked stock movement, removes the automatically created counter entries (collection/payment), and then removes the entry itself. These run as independent commands. If one step fails partway, stock and account records disagree. All steps should succeed or fail together so balances and stock stay consistent.

Right now the delete handler opens the connection and runs three separate operations on it. First StokDepoServisi.CariHareketStokHareketiniSil(hareketID, conn) reverses the linked stock movement. Next, a DELETE on CariHareketler matched by IslemNotu = @ref removes the auto-generated counter entries. Last, a DELETE by HareketID removes the entry itself. Each one autocommits. An exception after the stock reversal leaves the stock changed while the account entry survives, and the counter entries may already be gone. The comment even says the steps are not one transaction. I want a single SqlTransaction started right after conn.Open() and passed to both SqlCommands. I commit only after the final delete. If anything throws, the commit is never reached, and when the connection is disposed the open transaction is rolled back. That is enough without an explicit catch/Rollback, and it keeps the existing control flow.

The stock service call also has to join the transaction. Its commands run on the same connection, and once a transaction is open, SqlClient rejects any command on that connection that isn't enlisted in it. So CariHareketStokHareketiniSil needs an overload or a changed signature that takes the transaction and sets it on every command it builds. That method still needs a look, including any other callers. I'll also update the comment to match. A test should force a failure after the stock reversal and check that the stock, the counter entries and the original entry are all unchanged. It should also check that a normal delete still removes all three.